The store's coin-pack buttons each repeat the same purchase-then-credit logic with the amount written twice, once in the product id and once in the credit. This invites mismatches and makes new packs tedious to add. Each pack should stay tied to its amount, with unchanged behaviour.

Today onClick60000, onClick150000 and onClick350000 all play buttonClick and then call Billing.Purchase with a product id like "coins60000". If that returns true, they add the matching amount to the "CurrentCash" PlayerPrefs value. The amount appears twice per handler, in the id string and in the integer added, so nothing stops a typo from crediting one amount for a different product. I want one private helper that takes the coin count, builds the product id as "coins" plus that number, and credits exactly that number only when Billing.Purchase returns true.

Building the id from the integer holds up because every existing id follows the "coins" + amount pattern. A lookup table would be heavier than three packs need. A pack whose id ever breaks that pattern would need its own handling. The handlers keep playing the click sound first. A test should check that each button asks for the same product id as before, and that cash grows by that amount only when the purchase returns true.